The game tests keep repeating the same boilerplate. Whenever a test needs a debug cheat (extra money, unlocked characters, level-ups), it opens the debug features, taps the cheat button, then taps its way back to the run with the same close/back/wait sequence. Whenever a test needs a specific daily-challenge day, it grants the challenge stone purchase, saves, and writes the missions file. This copying makes the tests noisy and easy to get subtly wrong. Each of these setups should be a single short, readable call in the job and rule tests.

Right now several tests in clJobTests call lGame.mOpenDebugFeatures() and then lGame.mRun with "tap DbgMONEY1000" or "tap DbgCHAR_UNLOCK", followed by "tap CloseButton", "wait 1", "tap BackButton", "wait 2". clRuleTests does the same for MONEY10K, MONEY1000 and a doubled LVL_UP5. The daily-challenge tests set shop purchase state 42, call mSaveData, and write ms.dat through clTestFiles.mWriteMissions. Each test passes a mission index, a locked flag and an unlock time, and always passes 0 and false for the two middle arguments. That shows the same intent, set the player on this day with a challenge stone, spelled out again each time.

I'll put two helpers on clGameHost, since it already owns mRun, mOpenDebugFeatures and mFile. mDebug takes params of button suffixes, taps "Dbg" plus each one, and then does the close/back/wait sequence once. That covers the LVL_UP5-twice case without a special overload. mSetDay takes the mission, the locked flag and the unlock time, and fixes the 0 and false arguments, because no caller varies them. I considered a generic "tap these then go back" helper, but forcing every caller to pass the "Dbg" prefix would keep the noise. Where a test chained "tap ShopButton" after the back sequence, as the CHAR_UNLOCK case does, that tap moves to a separate mRun after mDebug.

This is a pure refactor, so the tap sequence and file contents must stay the same as before. The existing assertions, such as "等级 1" on TabLevel, the shop index changing, the best score reaching 500, and the restarts into mDailyChallengeAfterRestart and friends, should still pass unchanged. No new test is needed. The check is that every converted test behaves exactly as it did.